When one firm switches to its own financial year, the shared financial year that other organizations rely on gets deactivated for everyone. That firm may also still be handed the shared year as active instead of its own. Each firm's switch should affect only that firm. Other organizations should keep the shared year active, and the firm should see its own year.

Right now SwitchActiveFinancialYearAsync looks for years to deactivate where the OrganizationId matches the caller or is null, and IsActive is true. That means the shared year, the one with null OrganizationId, is switched off whenever any single firm picks its own year, and every other organization loses its active year. On the read side, GetActiveFinancialYearAsync runs FirstOrDefaultAsync over the same "own or shared" filter with no ordering. Once a firm has its own active year and the shared one is also active, which row comes back is arbitrary.

I'll narrow the deactivation to years owned by that organization, so the shared row is never touched. In the getter I'll filter first, then order by OrganizationId == null so the firm's own year sorts ahead of the shared one, and then take the first. I'm keeping the shared fallback so firms without their own year still resolve to it. A test should create two firms, have one of them switch to its own new year, and check that this firm gets its own year back while the other firm still gets the shared year. It should also restore the active flags afterwards.